In the kernel demo, the local variable that holds each kernel's Laplacian result is called `term`. It is computed from `Laplacian(...) * laplacianConst` for every kernel type and drawn in `laplacianColor` against `lRange`, but its name doesn't say so. Anyone reading the plotting code has to trace back through the switch to learn what it is. Give it a name that states what it holds. Nothing about what the demo computes or draws should change.

Right now the demo declares `float v, term;` beside a `float4 gradient`. In each branch of the `kernelType` switch (Poly6, Spiky, Viscosity) it sets `term` to the kernel's `Laplacian` times its `laplacianConst`. Later it plots `term * lRange` as the y coordinate of a point drawn in `laplacianColor`. The other two outputs already carry descriptive names, `v` for the value and `gradient` for the gradient, so `term` is the one that hides its meaning. I'll rename it to `laplacian`, which matches the method that produces it and the colour and range it is drawn with.

This is a pure rename, so behaviour stays the same. The declaration, the three assignments and the single read in the `Vector3` construction all change together. The `default` case still throws `ArgumentOutOfRangeException`, so the variable stays definitely assigned on every path that reaches the draw call. `laplacian` doesn't collide with any member name in the visible code, but I still need to check that the class has no field or method with that name that the local would shadow. The same naming cleanup is going on in other demo and algorithm files, so this fits that wider pass. There is no logic to test. A compile check plus a quick look that the Laplacian points still draw in the same place is enough.